Several hand-written render trees use generated-looking lambda parameter names such as `__value` and `__builder2`. They make the components harder to read and maintain, and they don't match the rest of our code style. The ask is for descriptive parameter names, with rendering behaviour unchanged.

In `SettingsMenu`, both branches capture a component reference through a lambda whose parameter is named `__value`. In one branch the lambda casts to `HeaderButton` and assigns `_header`. In the other it casts to `ToolbarButton` and assigns `_toolbar`. The code works, but the double-underscore names read as scaffolding rather than intent. The same style shows up in `ProjectCell`, where the tooltip's child-content fragment uses `__builder2` as its inner builder. I'll rename that one in step, to `inner`.

This is a pure rename. Sequence numbers, casts, parameter names passed to the components, and the targets of the reference captures all stay exactly as they are. I'm choosing `button` because both captured components are buttons. It doesn't shadow anything in scope: the outer builder is called `builder`, and the fields are `_header` and `_toolbar`. No new test is needed. Existing rendering tests, if any, should still pass, and the component should compile and capture the same references.